The internal reader wrapper that the Word element parsers use goes by a name and property that do not describe it well. Every parser reaches the underlying System.Xml reader through a property that is just called `Reader`. Code such as `reader.Reader.GetAttribute` is hard to read, and the wrapper's name suggests it is tied to a single package part. I want the wrapper and its inner-reader property renamed consistently across all the Word parsers, such as ThemeColorMapping, ThemeFontLanguage and the border classes. Parsing behaviour must stay exactly the same: the same attribute handling, and the same place the reader rests on return.

Today ThemeColorMapping takes an `XmlPartReader` in its internal constructor and hands it to `Parse`. `Parse` reads twelve attributes from the Word namespace through `reader.Reader.GetAttribute`: the six accents, two backgrounds, two hyperlink colours and two text colours. A null or empty value leaves the matching field alone. `Parse` then loops, calling `reader.Reader.Read()`, until it sits on a `clrSchemeMapping` node in the Word namespace that is either an end element or an empty element. ThemeFontLanguage, TopBorder and TopLeftBottomRightDiagonalBorder follow the same pattern with their own element names.

The problem is naming, not behaviour. Because the wrapper's inner reader is exposed as `Reader`, every access reads as `reader.Reader`, so it is unclear which object is the wrapper and which is the raw `XmlReader`. I'm renaming the type to `InternalXmlReader` and the property to `XmlReader`. Call sites then read as `reader.XmlReader.LocalName`, which states what is being touched. I considered a lighter route: keep the old type and add `XmlReader` as an alias property beside `Reader`, or derive the new type from the old one. Either would leave two names for the same thing across a very large set of parsers, and new code would keep using whichever it copied from. A single clean rename is easier to keep consistent, even though it touches many files.

The rename has to be exact, or the behaviour quietly changes. In ThemeColorMapping every `GetAttribute` call keeps its local name and `SchemaNames.WordNamespace`. The null-and-length check before each field assignment stays as it is. The loop still requires both the local name and the namespace to match, so an element named `clrSchemeMapping` in another namespace still does not end it. It still breaks at once when the start tag itself is empty, which leaves the reader on the element, as the doc comment says. TopBorder's distinction, where an empty `val` still reaches `ParseBorderStyle`, must also survive untouched.

Beyond these files, the wrapper class itself needs renaming along with its property. Every constructor that takes the wrapper must change, and so must every caller that builds one or passes it down; there are probably many more element classes in this namespace than the four I've listed. The compiler will catch any missed signature. It will not catch a stale doc comment or a comment that mentions the old names, so I should search for those too.

Tests should show that nothing moved. For ThemeColorMapping: a `w:clrSchemeMapping` with all twelve attributes set, checking each property. One with some attributes absent or empty, checking those fields keep their defaults. An empty element, checking the reader is still positioned on it. A non-empty element containing a child with the same local name in a foreign namespace, checking the reader ends on the real Word end tag. Similar round trips for ThemeFontLanguage, with `bidi` and `val` mapping to the complex-script and Latin properties, and for the border classes, would confirm the renamed parsers behave as before.